The update-server helpers are harder to follow than they need to be. The query-string builder takes a message type that it never uses. The GET helper has two modes, one filling a text reference and one filling a byte buffer, so every caller must pass both, even though only one is ever filled. The download path already fetches bytes and decodes them itself. I want one plain way to fetch a server reply, with callers turning it into text only where they need to. Connection checks, downloads, queries and uploads must behave exactly as they do now.

Today `ServerGet` takes a `bBinary` flag plus both `ref string outstr` and `ref byte[] outvect`. With the flag set, it copies the response stream into a `MemoryStream` and hands back the bytes. Without it, it reads the stream through a `StreamReader` into the string. There are two callers. `CheckServerConnection` asks for text and compares it with "TRUE". The general request method asks for bytes, and then, for every type except `GetFileFromURL` and `PRODUCT_READ_DEVPARAM`, immediately runs `Encoding.UTF8.GetString` over them anyway. So the text mode serves one comparison, and each caller still has to declare a dummy variable for the mode it doesn't use. `ServerFields(type, args)` is similar: it only walks `args` against the names "sn", "status" and "note", and `type` is dead weight.

I'll make `ServerGet(url, ref outvect)` always return the bytes and drop the string path. The other option would be to keep both modes and hide the unused reference behind overloads. That keeps two ways of reading a response, which is the duplication I want gone, and the byte path is already the general one. Callers that want text decode it with `Encoding.UTF8.GetString`, the same call the request method already makes. `CheckServerConnection` becomes "status OK and UTF-8 of data equals TRUE". In the request method, `resp` becomes a local inside the branch that needs it. `ServerFields` loses its first parameter, and both call sites change with it: the URL built in the request method and the one passed to `client.UploadFile` in the upload path. That is a compile-time change, so any other caller of `ServerFields` or `ServerGet` will show up as a build error. I still need to check the project for one.

Now the edge cases. The old text path used `StreamReader`, which detects and strips a byte-order mark. `Encoding.UTF8.GetString` keeps a BOM as a leading character. If the test script ever sends one, "TRUE" would stop matching. The request method already decodes this way, so the server probably doesn't send a BOM, but it's worth keeping in mind. The new decode in `CheckServerConnection` sits to the right of `&&`, so it only runs when the status is OK. When the request fails, `data` stays null and is never decoded.

One thing I'm less sure of. `code` is assigned before `CopyTo`. If reading the body throws the `WebException` that gets caught, the method could return OK with the buffer still null. That depends on what the catch block does with `code`, so I'll check it. If it leaves `code` at OK, both callers would then decode null and throw.

Nothing else should move. `GetFileFromURL` still uses `outstr` as its URL, logging still records the type and status, a non-OK status still returns `TOPAS_InternalServerError`, and a body containing "Problems" is still treated as an error. The upload path keeps its own "TRUE" check on the `UploadFile` result.

For tests, I'd pin these down. A stubbed server returning "TRUE" with status OK sets `ServerON` to true. Any other body, or a non-OK status, sets it to false, and that must not throw. `ServerFields` produces the same query string as before for one, two and three arguments. A `GetFileFromURL` download returns the raw bytes untouched, including non-text content. A text reply lands in `outstr`, and a reply containing "Problems" maps to `TOPAS_InternalServerError`.